Two routines that parse the output of an external tool hold their search positions in variables named index, index1, index2 and index3. From those names alone you cannot tell which one is the "Success" position, the lowercase "success" position, or the "Name:" position. This makes the chip-name extraction hard to check and easy to break. The variables should be renamed so their meaning is clear, with no change in behaviour.

In the first routine the tool's stdout is read in full. The code then finds "Success", "success" and "Name:", and picks the capitalised match if there is one, otherwise the lowercase one. read_chip is set to the substring from six characters past "Name:" up to one character before that marker. This only happens when "Name:" exists and the marker sits at least seven characters after it. The second routine returns true if either spelling of success shows up. The logic is fine, but with index through index3 the reader has to track which is which. That matters most in the Substring arithmetic, where mixing up index2 and index3 would slice the wrong span without any error.

I'm renaming them to indexSuccess, indexLowerSuccess, indexName and indexMarker. Each expression, comparison and offset stays exactly as it is, so the guard and the +6 and −7 bounds don't change. I'm not touching the parsing approach or adding a case-insensitive search, because that would change which match wins. The names are local, so nothing outside these two methods needs updating. A test should confirm that output with "Name: X" on the line before "Success" still yields the same read_chip. It should also check that output missing "Name:", or with the marker too close to it, leaves read_chip unchanged.